The refund lookup by transaction identifier (GetTransactionsForRefund) does not give back a sale with its ticket lines intact. After a ticket is stored and read back, its line objects such as item sales do not come back as their own types. A refund flow that finds a receipt by its identifier therefore cannot see what was sold. The lookup should return an exported sale with its items and descriptions as stored. A ticket that has not been exported yet should not show up. Once the sale is fully refunded, the lookup should show no items left to refund.

When a transaction is saved, MapToDbObject turns the PosTicket into JSON with JsonConvert.SerializeObject. The only setting is ReferenceLoopHandling.Ignore. A ticket's Objects collection is polymorphic: it holds PosTicketItemSale, PosTicketRefundInfo and other kinds. Without type names in the JSON, nothing records which concrete class each entry was. When the ticket is read back for the refund lookup, those entries probably cannot be rebuilt as their real types. So a call like GetObjectsOfType<PosTicketItemSale>() finds nothing, even though the sale had a line.

The smallest fix is to add TypeNameHandling.Auto to the serializer settings in MapToDbObject. Auto writes a type name only where the runtime type differs from the declared type. That covers the polymorphic Objects entries and keeps the rest of the JSON as it is. TypeNameHandling.All would add type names to everything. A custom converter for each object kind would be much more code for the same result. The code that reads TicketData back also has to accept type names, or the extra data does nothing. I still need to check those deserialization settings and change them to match if needed. Rows already stored without type names should still load as they do now. They just won't recover their line types.

The lookup only covers exported transactions. In the test I mark the stored sale IsExported and write it back through ITransactionStorage.Update, which is what the back-office upload in TransactionStorageProcessorService does. I should not reach into the database directly. After the refund, the lookup still returns the sale but with no objects. That is probably because refunded lines are taken out of what can be refunded. I will assert the behaviour without assuming how it happens.

The existing refund-reservation test should pin this down. It adds a PosTicketItemSale with the description "Cola" to the sale, then checks three things. Before export, the lookup by TransactionIdentifier is empty. After export and the reserve/release steps, it returns exactly one transaction with the sale's Guid and a single item sale described as "Cola". After the refund is stored, it returns one transaction whose Objects are empty.